In the chart toolbar, the view-control section is hidden whenever the pause option is unavailable, even if zoom or auto-scale options exist. A chart that offers only grow-only Y scaling gets no view controls at all. The section should appear whenever any zoom, auto-scale or grow-only scale option is available.

Right now HasViewControlOption ORs HasRectangleZoomOption, HasAutoScaleOptionAxisX and HasAutoScaleOptionAxisY together, then ANDs that with HasPauseOption. Its doc comment already admits two problems. HasGrowOnlyScaleOptionAxisY raises change notification for this property but is not part of the expression. HasPauseOption is part of the expression but does not notify it. So the value can go stale when pause availability changes. It is also simply wrong when grow-only is the only option, or when pause is absent.

I am redefining the property as the plain OR of the four scale and zoom options, and dropping the pause dependency. Every input then notifies the property, so bindings stay consistent. The alternative, making HasPauseOption notify this property too, would keep the coupling that hides zoom controls on charts without pause. I also need to check that view bindings that relied on the pause gating still look right.

Tests should pin down four cases. Grow-only alone makes the property true. Zoom with pause unavailable makes it true. No options makes it false. Toggling each of the four options raises PropertyChanged for HasViewControlOption.